The phone-interface picture upload code builds its SQL text and element names through indirect helpers. `PineMarker.BoxValue(ref …)` turns integers into text, and `InstanceHolder12.Create(ref …)` turns the current date into text. Anyone reading the code has to go find these helpers to learn what text ends up in a statement, and the same kind of call appears across several DBUtility files. I want these conversions written directly as plain standard .NET formatting, so the code can be read on its own. The generated statements and names must stay exactly as they are today.

In this upload routine, the integer `next` is turned into text in three places, always through `PineMarker.BoxValue(ref next)`. First it is appended to `UPback.PictureType` to form the element name passed to `ReturnElementValue`. Later it goes into the `t3` and `t4` string arrays after being recomputed from the parsed picture value minus a constant. `sortId` goes into `t4` the same way. The current timestamp `dt1` reaches the `string.Format` call through `InstanceHolder12.Create(ref dt1)`. The `ref` parameters make each call look as if it might change the local, which is unclear when the value is only being read.

I plan to call `ToString()` on the integers and `ToShortDateString()` on the date. Sibling files in the same namespace are getting the same treatment: their `BoxValue` calls become `ToString()` and their `InstanceHolder12.Format`/`ToText` calls become `ToShortDateString()`. Keeping this file in step with them means one rule reads the same everywhere. I will leave the other lookups alone for now: `IntConstants.Get`, `StringResources.GetString`, `InstanceHolder0247.Format` and `SingletonHolder0643.GetItem`. They carry table data, not formatting, and folding them in would widen the change without making the conversions any clearer.

The risk is behavioral equivalence. `ToShortDateString()` depends on the current culture, and so does `int.ToString()` in theory. I need to confirm that `BoxValue` and `InstanceHolder12.Create` are plain wrappers over these calls and apply no invariant culture or custom pattern. If `Create` uses a different date format, the stored date text would change, so I should read its body before swapping it. Negative values of `next` are possible if the parsed value is smaller than the subtracted constant, and that should format the same either way. I also need to check that nothing relied on the `ref` argument being written back.

Other files are dropping these helpers too, including the date formatting in `InstanceHolder0206` in the WEBEditionName code. Whether `PineMarker` and `InstanceHolder12` can be deleted depends on a project-wide search for remaining callers. A test should check three things for a fixed picture list, type and sort id: the element name passed to `ReturnElementValue`, the concatenated `t3`/`t4` statements, and the formatted insert string. With the clock fixed under a known culture, each should match what the helper-based code produced.